The tests for the DocProcessingProcAdmin wrapper check disposal and connection wrapping, but nothing confirms that a staged setting such as the max-threads update goes to the matching member of the underlying interface and that Commit is passed through. A wrong mapping could slip by unnoticed, so that gap needs covering.

Today the DocProcessingProcAdmin tests cover disposal and the connections collection, which comes back as wrappers indexed by server name. The path a caller uses most often is never exercised: set a staged value, then commit. If MaxThreadsUpdate were wired to the wrong setter, or Commit were not forwarded, no test would fail. Sibling tests for WebiServerAdmin and Publication are being written in the same style, so I'm following that pattern rather than writing a one-off.

I'll build a fake ISDocProcessingProcAdmin, wrap it in a DocProcessingProcAdmin kept with Fake.Keep so it gets cleaned up, and set MaxThreadsUpdate to 4, then call Commit. The test should check two things. The last set_MaxThreadsUpdate call on the fake received exactly the argument array containing 4. Commit was called with no arguments. Asserting the arguments pins both the member name and the value that reaches it, which a plain "was called" check would not.